The CLI has a few small problems. Log timestamps use a 12-hour clock with no AM/PM marker, so 02:00 and 14:00 look the same. The "Completed in …" message after an import or export shows only the minutes and seconds parts, so a run over an hour reads as a few minutes. If an options file names the options-file verb again, the tool crashes instead of reporting the mistake. One comment about the exit code when an environment is not found is also wrong. Timestamps should be unambiguous, durations should be complete, and this misuse should fail cleanly with help text and a non-zero exit code.

Both logger configurations, the early `loggerFactory` and the one in the host builder, set `TimestampFormat` to "hh:mm:ss ". In .NET `hh` is the 12-hour hour, and with no `tt` the morning and afternoon are indistinguishable. Switching both to `HH` gives a 24-hour clock, which is the smallest fix. Adding `tt` would also work but makes the single-line output longer. The completion messages in the import and export paths use `watch.Elapsed.Minutes`, which is only the minutes component, and the comment above the import message already admits this. I'll prefix `(int)watch.Elapsed.TotalHours` so the hours show up. Casting `TotalHours` counts days as hours, which avoids adding a separate days field. I'll apply the same format to both messages and drop the comment, since it no longer describes the behaviour.

After the options file is parsed, `options` is `parserResult.Value as BaseCommandLineOptions`. The existing comment says this is null for `OptionsFileCommandLineOptions`. The next line reads `options.Beta`, so an options file that names the options verb again causes a NullReferenceException. I'll add a null check that calls `DisplayHelp(parserResult, null)`, logs a critical message naming the file from `preParserResult`, and returns 1. A test should cover an options file containing the options verb and check that the tool exits with 1 and does not throw.

The comment before `api.ValidateEnvironment(envId)` claims that a missing environment returns null and that the run still exits with 0. I believe `ValidateEnvironment` throws when it cannot find the environment, so the surrounding catch returns 1. I still need to confirm this in its implementation before rewriting the comment. The `env is not null` check stays as it is. A test that passes an unknown environment id and expects exit code 1 would pin this down.